In the curve offsetting routine, the local flag that holds the result of checking whether each curve lies in the toolpath plane is named `concav`. That name suggests it records concavity, which is misleading. Anyone reading or maintaining the offset logic can misread how `OffsetCurve` and `JoinOffsetCurves` are driven. The flag should be named for what it actually holds. Behaviour must stay the same.

Today the loop over `crvs` sets `concav` from `McCurves.IsCurveInToolpathPlane(settings.iplane, crv, tolerance)`. It then passes that flag into `McCurves.OffsetCurve` for every valid exploded piece, and after the loop into `McCurves.JoinOffsetCurves`. Nothing about concavity is computed here. The value is purely whether the curve sits in the toolpath plane, so the name hides the real meaning. A reader could think the offset direction depends on curve shape. I'll rename it to `inplane` at its declaration, its assignment and both call sites. The initial value `true` stays.

One quirk remains the same after the rename. `JoinOffsetCurves` receives whatever value the last curve in the loop produced, or `true` if `crvs` is empty. That is worth noting for later, but it is not part of this cleanup. The rename is local to this method, so no other file needs to change. I should still check whether the parameters of `OffsetCurve` and `JoinOffsetCurves` carry a similarly misleading name. No new test is required beyond confirming that existing offset output is unchanged.